Uploading a diagram through `PostFileToService` leaves files behind and can break the upload. Every call copies the document into the temp folder and never removes the copy. For non-Visio formats it also writes a converted file whose name is built wrongly, so it lands outside the temp file's folder, named after that folder. The upload file stream is closed while the asynchronous upload may still be reading it, and the response is not closed if parsing it fails. Uploads should work reliably and leave no stray files or open handles, whether they succeed or fail.

Right now `PostFileToService` copies `document.FullName` into `Path.GetTempFileName()`. If the document lacks `visioExt`, it opens that copy hidden in Visio and saves it under a new name. That name is the text before the last `Path.DirectorySeparatorChar` with the extension appended. This drops the file name and produces something like the temp directory's own path plus the extension, a file sitting in the parent folder. I want the converted file next to its source, with the same base name and only the extension changed, so `Path.ChangeExtension` is the right call.

Neither the original copy nor the converted file is ever deleted, so the temp area fills up with every upload. Two paths can exist, so I keep both: `copyFileName` holds the first temp path, and `tmpFileName` may be reassigned to the converted one. Both get deleted in the `finally`. When no conversion happens the two are the same path. The second `File.Delete` then hits a missing file, which does not throw. Both variables, and the `FileStream`, have to move out of the `try` so the `finally` can see them.

The stream is currently closed right after `BeginGetRequestStream`. `OnUploadReadCallback` probably still reads from it through `RequestState`, so closing early can cut the upload short. I'll hold it open until after `GetResponse` has returned and the `finally` runs, then close it there before deleting the files. Closing first matters, because an open handle would make the delete fail. I'll also wrap `xmlResponse.Load` so `response.Close()` runs even when the XML fails to load.

One edge case: if an exception happens while the hidden Visio document is still open, deleting its file in the `finally` could throw and hide the original error. That needs a look. I'm keeping the existing restore of `EventsEnabled` first in the `finally`. A test should upload both a Visio-format file and a non-Visio file, then check that no temp files remain afterward, on success and when the server returns invalid XML. It should also check that the converted file is created beside the temp copy, not in its parent folder.